Several UI test classes each pick the Typical Natural Gas preset by hand. They set the gas grid's current cell and then click the quick natural gas menu item. Some do it inline, and others keep private helpers that do the same thing. I'd like one shared way to load the preset, so the tests stay consistent and are easy to change if the menu or grid changes.

In UnitsTests, both BasePresetChangesTheVolumetricFlowOfAFixedMassFlow and the LoadNaturalGas helper set frm.gridGases.CurrentCell to cell (3, 1) and then call mnuQuickNatGas.PerformClick(). WindowsTests repeats the same pair three times. CalculationTests has a private NaturalGas helper with an optional column, and FileTests has its own private EnterNaturalGas. Each copy hard-codes row 1 and, apart from the CalculationTests helper, column 3. If the preset menu ever moves, every copy has to be found and fixed. I'll move CalculationTests' version into the shared Ui module as a public NaturalGas that defaults to column 3 and also allows column 6. Of the existing variants it is the one that covers both columns.

In UnitsTests I keep LoadNaturalGas, because it also types 10 into gridFlowDropout. It just calls NaturalGas first now. The other test files switch to the shared helper and drop their private copies, including EnterNaturalGas in FileTests. Behaviour stays the same, so the existing tests are what has to pass. They should still load the preset into column 3 and produce the same results.